When schema info is written into a Word template, the template's own styles are ignored for headings. If the template already defines "heading 1" under a different style identifier, for example a localized one, the output gets a second, duplicate "heading 1" style named Heading1, and the inserted headings use that style instead of the template's. Headings should use the template's existing style when one matches by identifier or by name, so generated documents keep the corporate or localized look. Our own heading styles should be added only when the template has nothing matching.

Right now the styles setup builds paragraph styles Heading1 to Heading3 from a string and loads them into a temporary XmlDocument. For each one it checks whether the target document's styles element already holds an element with the same styleId. If none does, it imports ours. Heading() then always writes P("Heading" + Level, ...). This only works when the template happens to use the English identifiers. Word stores built-in styles by their internal name, "heading 1", while the styleId can be localized. So a template with CorpStyle42 named "heading 1" gets an extra Heading1 style, and its own style is never applied.

I'll match on either styleId or the w:name value, and record the result in a new dictionary, styleIds, keyed by our identifier. It holds the template's identifier when one matches, otherwise our own identifier after importing the definition. Heading() will look up styleIds["Heading" + Level]. I prefer this to copying our formatting into the template's style or renaming anything, because the template's style should win. I also don't want to rewrite the template. The first match wins, so the loop only assigns while the entry is still null. Template elements without a name child are skipped when matching. I take our style's name from its first child, which is always w:name in the generated XML.

One cleanup goes with this. Each heading definition currently carries a pPr/pStyle pointing at itself. I'll remove it, because a style should not reference its own id in its paragraph properties. That self-reference would also be wrong if the style is ever matched under another id.

The template test should change so its custom style is named "heading 1" under the id CorpStyle42. The test should then assert three things: the style definition with that styleId is still present, and a paragraph references it through w:val="CorpStyle42"; Heading2 is still added, since the template has no match for it; and "Heading1" does not appear anywhere in the output. The existing checks on the template text and on the placement before sectPr stay as they are.